Some local variables in the player movement routine and the character-picking routine have misleading names. The angular rate of the player's elliptical path is called `bug`, and the chosen character's index is called `select_count`, though it holds an index, not a count. These names make the code hard to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

In `runPlayer`, `bug` is the factor applied to `Time.time` inside the `Sin` and `Cos` calls. That makes it the angular speed of the ellipse around (0, 3.5), 2 rad/s per the comment, so `speed` is the honest name. The same movement code in the intro screen's `runPlayer` is getting the same rename, so the two stay consistent. In the picking routine, the loop walks `data_open`, counts open entries in `select_index` until it reaches `select_num`, then stores `i` in `select_count`. That value is compared with `index` to reject a repeat and is then returned. It is a character index, so `chara_index` fits better than anything with "count" in it. I leave `select_index` as it is, because it really is a running count.

This is a purely local rename, and every read and write of each variable has to change together. That means the `Sin`/`Cos` lines, the assignment in the inner loop, the comparison with `index` and the return. Behaviour must not move. A check should confirm the player still traces the same ellipse, and that the picker still returns an open character index different from `index`.